The codebase carries a lot of leftover clutter: using directives that nothing needs, aliases that no one references, fully qualified type names where the namespace is already imported, and redundant casts or comparisons. All of this adds compiler and IDE noise and makes the code harder to read. Tidy it up without changing any behavior.

In this file, System.ComponentModel is imported but nothing uses it. The MessageBox alias is never referenced either. The screenshot code that renders the window into a DrawingVisual spells out System.Windows.Rect twice, although the file already imports System.Windows namespaces. I'll drop the unused directive and the alias, and shorten the two Rect constructions to plain Rect. Before shortening, I need to check that no other Rect type is in scope through another using. If one were, the short name would be ambiguous. I keep the Brushes and Path aliases, because they probably exist to settle conflicts of exactly that kind, so I leave them alone.

The same sweep runs across other files too. It removes stray usings and a pragma, qualified Point, HorizontalAlignment, DoubleAnimation, WindowState and NumberStyles, an unneeded Brush cast, a redundant `!= false` test, and a SysPath alias. Nothing in any of these changes affects behavior. The check that matters is a clean build with no new ambiguity errors, and the captured window images should come out the same as before.